The system parameters grid does not check what the user types for the 5P, 5S, 6P, 7P and 7S controller versions. A cell that should hold a number takes letters, a time cell takes something that is not HH:MM, and a cleared cell stays blank. Those values then go on to the controller. The other setup screens already refuse a bad entry and put back the last good value. This grid should do the same for these versions. Header rows should be left alone, and combo cells should keep whatever option was picked.

Today this class has no validation routine for the 5P, 5S, 6P, 7P or 7S layouts, so whatever lands in a cell is kept. I still need to check how the grid picks a routine per version, so that each new one is reached under the name it expects. The rows here differ in kind, and the class gives me no per-field limits to check against. Sys_VentAndCurtainLevels version 7 can go by the field name in column 2, but I can't assume that column exists here.

So I'll judge each cell by what it last held, as kept in help_array. If the last value was numeric, the new one must be numeric. If it was a time, the new one must pass IsTimeOfDay. Anything else, such as combo text, is taken as chosen. I test numeric first, but "12:30" is not numeric, so a time like "12:30" still counts as a time. A cleared cell gets its last value back, an accepted entry updates help_array, and a rejected one is reverted. There is no min/max message because I have no ranges to give. All five versions share one routine. Versions 5 and 6 pass header_rows and version 7 passes header_rows_list. I take the header collection as an IEnumerable and compare each entry with CInt, so either form works, and a missing collection just skips the check. Header rows exit before anything is read.

A test should confirm that a header row is never changed and that an emptied cell is restored. A letter typed into a number cell should revert. A non-HH:MM string in a time cell should revert, and so should an out-of-range time, assuming IsTimeOfDay enforces 00:00 to 23:59. Combo text should be accepted, and help_array should change only when an entry is accepted.